Several Dynamics GP payables postings built by this integration come out wrong. A reimbursable intercompany line for the user's own company can post through a stale company connection left from an earlier line. The tax ID lands in the tax node's batch field, not its tax detail ID. Analytical accounting lines can repeat the same distribution sequence, dimension 2 ignores the user-profile GL setting, and a null project task or name crashes the export. Role codes that hold several account formats, one per expense type, need the right format picked. Postings should land in the correct company, tax detail and analytics lines.

In intercompany mode, when GPGetAPInfoFromUser is on and the posting account contains a pipe, the code splits the account to get FirstSegment and CompanyCode. If the line is reimbursable and CompanyCode is "UserProfileCompany", the branch is empty on purpose, so companyConnection keeps whatever it held before the call. When an earlier line pointed at another company, this line posts into that company. The fix is to set companyConnection back to exp[0].HRDUserCompanyConnectionString in that branch. I leave GPInterCompanyMiscField1 alone there because the lines give me no user-profile value to reset it to. I also correct the comment so it stops saying the values carry over.

The tax node gets GPTaxID in BACHNUMB, which is the batch number, so GP never sees a tax detail. It belongs in TAXDTLID. TAXAMNT and TXDTTPUR both still take GPTaxPer. I keep that as is, because this task is only about which field carries the ID.

The analytics block has a few separate problems. Dimension 1 sets aaSubLedgerDistID from DistSequence but never advances it. Only dimension 2 advances it. So with dimension 2 off, every distribution reuses the same sub-ledger ID. I could increment at the end of the loop instead, but dimension 2 has to share dimension 1's sequence for the same line. So dimension 1 increments only when dimension 2 is not enabled, using the same condition that guards dimension 2. Also, dimension 2 chooses the account format only when GPGetGLInfoFromTranx is set. Dimension 1 accepts GPGetGLInfoFromUser or GPGetGLInfoFromTranx, and dimension 2 needs the same check so user-profile setups get an account there too.

For role-based formats, HRDRoleCode is passed straight to FormatAccount. Some roles now store several formats separated by pipes, keyed by expense type. In the three places that format an account from the role, which are the earlier distribution path and both dimensions, I branch first on a pipe in HRDRoleCode. That branch resolves the format for TRNSAPExpenseTypeID through GetAccountFormatFromRoleCodeByExpenseType, and I still need to confirm or write that helper and its parsing. If nothing matches, AccNo keeps its prior value rather than getting a raw multi-format string. A role code without a pipe takes the old path unchanged. I could have taught FormatAccount to split the string, but it takes GP setting flags and the expense record and is probably called elsewhere, so picking the format before the call keeps its contract the same.

The earlier analytics distribution path calls Equals and Trim on TRNProjectTask and TRNProjectName with no null check. The existing comment says the task must not be null, and that is not something the data guarantees. Adding string.IsNullOrEmpty in front of both conditions skips project lookup for empty values, just as "NA" already does.

Tests should check several things. A reimbursable user-company line right after a line for another company should use the user's connection. The tax node should carry the ID in TAXDTLID with BACHNUMB empty. With dimension 2 off, consecutive distributions should get increasing sub-ledger IDs, and with it on, both dimensions of a line should share one ID before it advances. Dimension 2 should yield an account when only GPGetGLInfoFromUser is set. A piped role code should pick the format for the expense type and leave AccNo untouched when there is no match. Null project task and null project name should both export without an exception.